The buff-heart test spells out the full tap path for closing the seven-day sign-in popup. A second copy of that path already lives as a constant in the activity job tests. If the popup's path changes, one copy will likely be missed and the test will break. There should be one shared definition.

Right now this test plays a script that closes the bulletin, waits, and then taps the Sign7Panel close button. That button's path, UICamera/MainUI/Sign7Panel/Comp/Mask/Continter/Bg/btnClose, is written out inline. The activity job tests already hold the same string as a private const, CloseSign7, with a note that the panel shows from level 3 while it has a reward, once a day. Two copies of one UI path drift apart easily. If one is fixed and the other isn't, this test fails with a "tap: " line in its output, and the cause isn't obvious.

I'll make CloseSign7 internal in ActivityJobTests and reference ActivityJobTests.CloseSign7 here. I'm not copying the constant into this file, because that would just duplicate it again. The string itself stays the same, so the script sends the same steps as before. The test's assertions stay as they are: no "tap: " output, and LifeBuffBtn appears under activityBtns3. CloseBulletin stays private for now, since this file still writes out its own bulletin tap.